The diplomacy play-through tests cover only a petition, envoys, a visitor's trade, bed renting and a raid. Many screens a player uses early have no coverage at all: the side lists, the Belongings tab, food rules, the Learning tab, the Kingdoms tab, and the need to learn Beds before a bed can be built. These tests should run in the same single game in a fixed order, with the bed built once and shared. The trade test also buys only one item, which may be worth less than a coin. It should keep buying until the goods are worth at least one coin.

Today the class fixture starts one game and the tests run in written order. AVisitorRentsABedTheKingdomSetsForRent spawns wood, builds a Wooden Bed and passes up to 1000 frames itself. The class comment describes a first day with a petition and a second day with the raid. Nothing checks the lists panel, the Belongings tab, food rules or the Learning and Kingdoms windows. Building the bed silently depends on a builder studying Oct.Research.Beds first, and no test asserts that.

I want the new checks at the front, as a first day before the petition. EachListButtonOpensItsList clicks every button in ListsManager.lists. For each it asserts the button is active, that currentList is that list, and that the window contents have the expected type (Visitors, Animals, History, Items, Learning). It also checks that the set of ids matches exactly, so a new or removed list gets noticed. Clicking the current button again must close it, leaving currentList null.

The bed moves into its own test that also covers research. It opens the Learning tab and finds a "Beds" label. It asserts the player has not unlocked Beds, then builds the bed. While passing frames it records the first character whose command is a ResearchCommand for that entry. Afterwards the student and the player have unlocked it, and researchLog holds a LearnedResearchLogEntry. The bed goes on the fixture as world.bed, so the rent test reuses it and doesn't build a second one. That is why the fixture comment changes and the rent test is renamed to say "the" bed. The bed test must stay above the rent test in written order, and it does.

For the Belongings and Food screens I need a way to click a button on a particular row without knowing the layout. I'll add a helper to DiplomacyPlay that walks up the parents of a row element and returns the first visible button with the given text under each ancestor. The nearest group that has one is the right row. The edge case is an outer group reaching other rows' buttons, but the inner one is found first. For the crown, after Give the row moves to the ruler's list, so I look the icon up again and expect a "Take" button.

The food rule test spawns Travel Meals and Octoberberries, makes people hungry through the debug menu and reads which food an EatCommand names. It then opens that food's rules ("From 0 To 0") and clicks "from", which should give "From 23 To 0". After that, hungry people must pick the other food and the loose count must stay the same. Bites already begun may still finish, so I wait for the current eating to change before counting. The Kingdoms window gets a small check in the envoy test: it shows the player's name and is gone after DeactivateAll. I'll also add a Pass(seconds) overload that runs a never-done wait at the same 0.1 step.

Buying a single plus click can round to zero coins, so paid > 0 is fragile. I'll loop the visitor's plus buttons and click until with.total reaches 1 or the entry is used up. I'll collect every entry with something included and assert ownership of each one after the trade.